The data-access code calls `.ToString()` on SQL strings that are already `string` values. It does this everywhere a query is passed to `Table(...)`, `dbc.Table(...)` or `MySqlCommand.CommandText`. The call does nothing useful and makes readers wonder whether the value is a StringBuilder or some other type. It is also noise scattered across many query helpers. I want these redundant conversions gone throughout the data-access layer. No query text, parameter or returned result may change. This is a readability cleanup only, and it should make later edits to these helpers easier to review.

In this file, every query helper builds its SQL as a plain `string sqlstr`. It then hands `sqlstr.ToString()` either to the `Table` helper, with `Param(...)` arguments for the parameterised queries, or to `sqlcommand.CommandText` before `ExecuteScalar`. The affected helpers include the stock lookups filtered on `stock_flag='已入库'` (unordered, `ORDER BY stock_date DESC`, and `ORDER BY stock_date ASC`), the scalar `goods_outcount` lookup, and the outstock-goods query keyed on `outstock_date` and `fk_outstock_pk`. The customer/date-range report joining `tab_outstock_goods`, `tab_goods` and `tab_customer` is affected too. `ToString()` on a `string` returns the same instance, so each call adds nothing.

The probable cause is copy-paste from code that once used a StringBuilder, or habit. The variable types show they are strings now. The same pattern recurs across several sibling data-access files, where variables named `sql` or `String sql` get the same treatment before `dbc.Table(...)` or `cmd.CommandText`. I will sweep the whole project rather than one file, so the style stays consistent.

I will simply drop the `.ToString()` call and pass the variable as is. I considered switching the remaining concatenated queries, such as the `goods_outcount` one built with `"'" + fk_goods_pk + "'"`, over to `Param(...)`. I decided against it. That would change how values reach the database and deserves its own review. Likewise I leave the SQL text untouched, including the doubled spaces, the strict `>`/`<` bounds on outstock dates, and the left joins that behave like inner joins, along with the comments describing them. The aim is zero behavioural change.

There are a few edge cases to check. `ToString()` on a null reference would throw, while passing null would not. Every affected variable here is assigned a literal or a concatenation before use, so none can be null at the call site. In the other files, some `sql` variables are assigned inside `if` branches. I still need to look at whether any path leaves them unassigned. The compiler's definite-assignment rules should already prevent that, since the original code compiled. I must also make sure I only touch `.ToString()` calls on `string`-typed variables, and not ones on StringBuilder or object values where the call matters.

No new tests are needed for the logic, because the generated SQL is identical. A build proves the types line up. Any existing tests or a quick manual check of the stock lookup and outstock report screens should return the same rows in the same order as before.